The choice between device (machine) fonts and bitmap fonts is decided in three places: DrawText, the line-height measurement, and the line-width measurement. Each one carries its own copy of the same compound condition. If any copy drifts, text gets measured in one font and drawn in another, so layouts break in ways that are hard to track down. The test, including the special handling of index 255, should live in one place so that drawing and measuring always agree. Behaviour should stay the same.

Today DrawText decides on machine fonts when UseMachineFonts is set, m_FontsList.Count <= fontIndex, and fontIndex is either not 255 or the bitmap list is empty. The multi-line measuring routine repeats that exact expression so that its line height matches the drawn font, and so does the width routine. Their comments say "the same test as DrawText". That agreement rests only on convention. Anyone who edits the 255 rule or the bounds in one place and misses the others will get measurements that no longer match what is drawn.

I'll pull the expression into a private predicate, usesMachineFont(fontIndex), under the Private Methods region and call it from all three sites. The explanation of the 255 exception moves into its doc comment, along with a note that drawing and measuring share the test. I could instead cache a flag per index, or fold the decision into whatever resolves the LogFont. But the result depends on UseMachineFonts and the current m_FontsList count, both of which can change. A plain method evaluated at each call keeps the current semantics without adding state. The condition is copied verbatim, keeping <= and the 255 exception, so index 255 with a non-empty bitmap list still takes the bitmap path, and with an empty list it goes to machine fonts. Other helpers in the file might use the same test in a slightly different form, and that needs a look before I call this done.

A test should check that, for a set of indexes, the predicate agrees with the branch taken by DrawText and by both measurement paths. The cases to cover are below the list count, equal to it, above it, 255 with bitmap fonts loaded, 255 with none, and UseMachineFonts off.